The HUD button that the scene calls "InfoButton" is held in a GameManager field named `statsButton`. The name no longer matches the button it refers to, which makes the HUD code confusing to read and search. The field should be named after the Info button it actually controls.

GameManager looks up the HUD buttons with GameObject.Find during setup. The "InfoButton" object goes into a field called `statsButton`, declared as a private GameObject next to `peopleButton`, `shopButton`, `gameButton` and the others. Every partial-class file that shows, hides, enables or disables the HUD refers to `statsButton`. One place reaches it through `manager.statsButton`. Anyone who looks for the info button in code has to know about this mismatch.

I'll rename the field to `infoButton` so it matches the scene object, and leave "InfoButton" as the lookup string. Changing the string would break the lookup unless the scene object were renamed too. Because GameManager is split across partial files, every use has to change together: the declaration, the Find assignment, the NGUITools.SetActive calls, the direct SetActive calls, and the UIImageButton isEnabled toggles, including the `manager.` access. This is a pure rename with no change in behaviour. Compilation is the main check that no reference was missed. A quick in-game pass should confirm that the info button still hides, shows and enables along with its sibling buttons.